The date box control used across the employee form now sits under the SelnoDor name. The hire-date year check in frm_WerkNemer still refers to the old LogiSalDateBox type for its CheckOpties values, so the form no longer builds. The year validation on "datum in dienst" has to compile again and behave exactly as before.

Today the hire-date handler first exits if lgs_DatumInDienst is empty. It then calls ControleOpJaar twice, passing SelnoDor.LogiSalDateBox.CheckOpties.Bovengrens with boekJaar plus one and CheckOpties.Ondergrens with 1900. The enum is qualified through a type name that no longer matches the control. In the same partial class, the end-contract check and the leave-date check are being moved to SelnoDorDateBox.CheckOpties, so this handler is probably one of the last places left on the old name. The fix is to qualify both enum values through SelnoDor.SelnoDorDateBox.CheckOpties. I will leave the arguments, messages, Reset(False) and Select() calls as they are. I am not adding an alias for the old type name, because one name is cleaner than two.

Edge cases stay as they are. If boekJaar is not numeric, Integer.Parse still throws and the catch block handles it. An empty box still exits early. I should search the project for any remaining LogiSalDateBox references. A test should confirm that a year above boekJaar+1 and a year before 1900 both still show their messages and reset the box.